The odds calculation in the card detector form uses confusing local names (Odds2, ODDS, boddS) and has a stale comment about building a "bOdds2" string. This makes the block hard to read and maintain. Give the locals clear, consistently cased names that say what they hold, and make the comment match. The computed percentage and label text must not change.

This block calls HoldemHand.Hand.HandPlayerOpponentOdds with the player and community cards. It fills myOdds and a second array named Odds2, which is really the opponent's per-category odds. It then sums the nine myOdds entries times 100 into ODDS, formats that with "{0:##0.0}%" into boddS, and sets labelWahrscheinlichkeit.Text to the label prefix followed by it. The names mix casing and say nothing about their role. The comment mentions "bOdds2", which matches nothing in the code. I'm renaming Odds2 to opponentOdds, ODDS to odds, and boddS to oddsText, and updating the comment to refer to oddsText.

This is a pure rename of locals. Their scope is the method body, so nothing outside it should be affected, and a rebuild will confirm that. The ref arguments and their order stay the same, as do the loop bound of 9, the format string, and the label prefix. A check only needs to confirm the output is identical. For example, category results of 0.10, 0.25 and 0.05 with the rest zero still display as 40.0% after the existing label prefix.